Stored scores that were never reported (for example after a failed or offline report) should be retried and posted to their leaderboards even when no level is being played, such as from a menu. Today that retry silently drops every score whenever there is no current level, even though each stored score already knows its level. The submit callback can also fail when it fires with no level loaded. Pending scores should reach the right board wherever the retry runs, and successful reports should be flagged correctly.

SubmitScore receives a leaderboard name but ignores it when deciding whether to post. It returns early if currentLevel is null or has no fileName. So when SubmitAllNewScores resends stored scores outside a level, every one is dropped, even though LeaderBoardName already produced a board from the passed key. The guard should test the thing that actually matters: whether the leaderboard string is empty. LeaderBoardName already returns empty when there is neither a passed name nor a current level, so the early exit still covers the "nowhere to post" case.

OnScoreSubmitted reads currentLevel.fileName with no null check, so a callback that fires outside a level probably throws. There, only stored scores are being sent, and SubmitAllNewScores flags those itself. So the callback should only flag the last score when success is true and a level is loaded.

I also want names to be normalised in one place. LeaderBoardName runs LevelHelper.GetName on the passed name too, but a passed name is a stored score's key and is already a level name. I'll apply GetName only to currentLevel.fileName. The "tornado" to "superstorm" mapping still runs after that for both paths. In the same way, SetScoresToSubmitted in the save data should take the level name directly instead of deriving it. OnScoreSubmitted then passes LevelHelper.GetName(currentLevel.fileName), and any other callers of SetScoresToSubmitted need checking so they pass a name rather than a file name.

Tests should pin down several cases. A stored score submitted with no current level posts to the board named by its key. A "tornado" key posts to "superstorm". OnScoreSubmitted(true) with no level does not throw. A successful in-level report marks the entry keyed by the level's name as submitted. An empty leaderboard name posts nothing.